In UpdateKaiData, the controller parameter is named galvoTiaAgentController, but the comments call that agent "Albert". The mismatch makes the method harder to read. The parameter should be named after the agent it stands for so the code and its comments agree, with no change in behaviour.

UpdateKaiData takes a GALVOTIAAgentController and uses it in two places. It converts Kai's position into that agent's local space and normalizes it for KaiDirection. It also measures the distance from the agent to Kai for KaiDistance, clamped between -8 and 8. The comment above the direction line already calls that agent Albert, but the parameter name galvoTiaAgentController just repeats the type. So the reader has to work out that the two refer to the same thing.

I am renaming the parameter to albert and updating both uses inside the method. Nothing else changes: the clamp, the isDead branch and the other fields stay as they are. A positional parameter rename does not affect callers. I should still search the project for any call that passes this argument by name, because such a call would break; I expect there are none. No new test is needed. Existing checks on KaiDirection and KaiDistance should pass unchanged.